When a player leaves a level midway and comes back later, the game puts them back at their last checkpoint and hides the pickups they already took. It does not remember which checkpoints they had already passed, and the resumed run's coin count starts again at zero. Each user's saved progress should keep the visited checkpoints and the coins already counted, so that a resumed run carries on exactly where it stopped. A different user who plays the same level afterwards must still start fresh.

Right now UserManager.SetLevelRecords saves, for each level, the time, the coin count, the best score, the last checkpoint position and the collected flag of each collectible. Nothing records which checkpoints were visited. The level manager loads the collectibles and the last checkpoint position from the saved data, but its coin counter is never seeded from them, so a resumed run counts coins from zero. The fix is to keep one visited flag per checkpoint in LevelStats, alongside the collectibles list and in the CheckpointHandler's order. SetLevelRecords gets a parameter for that list and stores a copy, the same way it copies the collectibles. A getter that returns a copy, or an empty list when nothing is stored, mirrors how collectibles are already read back.

On load, the level manager seeds coinsCollected from the number of true collectible flags. It restores checkpoints only when the saved checkpoint position is not Vector3.zero. A finished level probably has its checkpoint cleared on a win, and in that case the run should start with no visited checkpoints even though old flags are still saved. I still need to check how CheckpointHandler exposes its status and how it applies restored flags.

Because the signature changes, every caller has to pass the new list. That includes the data tests, which now pass an empty list, and the menu tests. The level test should check that ann resumes at the later checkpoint with the earlier one marked visited and one coin stored. It should also check that bob then starts with everything shown, and that after the same pickups his coins and score match hers.